The test fixture wipes the database in two places that do not match. The setup path clears job sessions and jobs but leaves profiles behind, while the teardown path also clears profiles. Leftover profiles from an earlier run can leak into later tests. The "tomorrow's weekly schedule" helper, which keeps jobs from firing during a test, is private to one test class. Another test rebuilds the same schedule object by hand. Cleanup should be identical and complete on both paths, and every test class should share the schedule helper.

In the fixture constructor, after migrating, I clear job_sessions and jobs and save before seeding. The disposal path first removes each job's schedule through JobScheduler.RemoveSchedule. It then clears job_sessions, jobs and profiles and saves. The two lists have drifted apart, so a fresh fixture can start with stale profiles. Because seeding adds a job with a "seeded" profile, I suspect that old row can clash or pile up. I'll pull the deletion into one private static RemoveRows(RdrContext) that clears sessions, then jobs, then profiles, and saves. Both paths will call it. The order matters, since dependents have to be removed before the rows they point to. The RemoveSchedule loop stays only in disposal, because it needs the scheduler running.

One scheduling test class has a private Weekly(days, time) helper that builds a schedule for tomorrow's day of week. Because that day is tomorrow, the trigger never fires mid-test. Another test builds the same anonymous object inline. I'll move Weekly onto the fixture as a public static and point both callers at ApiFixture.Weekly. The existing defaults stay, with a 22:30 start and a 23:00 end. Passing an empty or "*" days string still gets through, because the code falls back only on null.

While I'm here, I'll drop the unused Microsoft.Owin.Hosting and bare rdrd usings. They probably served the old self-hosting code, which I think other files are changing. I'll still check that nothing in this file depends on them. No new test is needed. The existing suite should pass when run repeatedly in one process, and no profile should survive a teardown.